The borehole-selection handler copies `bhvalue` into a throwaway local `ret` and then uses that copy for both the analyse button label and the project's `selectedbh` entry. Other files carry similar clutter. I want this noise gone so the code reads directly, with no change in behaviour.

In the selection handler I read `row["BH"]` into `bhvalue`, call `Sptchart()`, and then assign `var ret = bhvalue`. `ret` is used only twice: to build "Analyze " plus the name for `analysebutton.Label`, and to write `selectedbh` on the `Dset.General` row whose `ID` matches `projectid`. Nothing between the assignment and those uses reassigns `ret`, so the alias adds nothing. I will use `bhvalue` directly in both places and drop `ret`.

One thing to check is whether `Sptchart()` or anything else could change `bhvalue` between those uses. `ret` is taken after `Sptchart()` returns and the remaining statements don't touch `bhvalue`, so both values are the same. The early exit when no project is selected, the loop and the `break` all stay as they are. This matches related cleanups elsewhere, such as removing redundant casts, `ToString()` on strings, and temporary brush or table variables. A test only needs to confirm that selecting a borehole still sets the button label and the matching project's `selectedbh` to that borehole name.